When a contest round has ended and the next has not started yet, a player who took part in the round that just ended has no way to get that round's bag. They should be offered it at its discounted price when they open the contest in that gap: the original and discounted cost are shown, and they can either close the offer or buy it with diamonds. Buying should charge the discounted amount once and open the bag. Closing should charge nothing, and the offer should come back the next time they open the contest. This rewards players for the round they just finished instead of leaving them with nothing to do until the next round starts.

The contest runs on Los Angeles time. The existing returning-player test already sets the server clock to noon in Los Angeles to stay clear of the happy hour (19:00–20:00) and of the round's end. Its comment says the round ends at midnight, but the schedule I am working with ends a round at 23:00 and starts the next one at midnight. That leaves an hour in which no round is running, so I am correcting that comment. Right now, opening the contest in that hour seems to take the player through the rounds view and the congratulations and then leave them with nothing. Whatever follows the congratulations' Continue needs a look.

The need is a new step in that flow. If the player played the round that just ended, the contest offers that round's bag at its discount. "Played" has two sources. On the server it is the contest entry's matchCount. On the phone it is the last round played, stored in PlayerPrefs under "3pclrp". I want both to agree on the ended round before the offer appears. Checking only one would let a fresh install, or a player who opened the contest without playing, see the offer.

I am checking this end to end through the UI rather than with a narrower unit check. The flow runs through ThreePCButtonController, ThreePCInfoPopupManager and ThreePCPromoManager, and the purchase has to reach the server's store. The test starts a returning player with 500 xp and 60 hard currency. It sets the clock to a Thursday at 23:30 in Los Angeles, after round 4 has ended and before round 5 starts, and launches the game. It waits for the server to create the contest entry, then sets matchCount to "1" and stores that round in "3pclrp".

The same player then goes through the offer twice: once choosing to close it, once choosing to buy. That ordering matters. Closing must not buy anything and must not hide the offer for good, because the second pass expects the promo panel to show "PLATINUM BAG", 80 and 40 again. After each choice the panel's bag name must be gone. The Thursday date comes from today's day of the week, so on a Friday or Saturday it is an earlier Thursday. That should still fall between rounds 4 and 5 if the schedule is weekly, which I should confirm. Another thing to check is whether matchCount and "3pclrp" survive the close, since the test sets them again on each pass anyway.

The test should pin down two things. There is exactly one purchase with Category "BAG", amount "40" and currencyType "HARD". This shows closing charged nothing and buying charged the discounted price rather than the 80 original. A 40-diamond cost against a 60-diamond balance also means the purchase cannot fail for lack of funds. Finally, a bagOpeningPrefab panel is open, so the bought bag actually opens.